When applying a change-tracked object graph to the context fails partway, the finally block still stamps the entity's TimeStamp and calls AcceptChanges. That wipes the caller's record of pending changes, so a retry is impossible. Tracking state and timestamp should stay untouched unless the apply fully succeeds.

Right now the method saves the lazy loading setting into autoDetectChangesEnabled, then applies the entity and its relationships inside a try. The finally block does three things no matter what. It sets entity.TimeStamp to DateTime.Now.Ticks when the ChangeTracker state is Added or Modified, it calls entity.AcceptChanges(), and it restores LazyLoadingEnabled. So if anything in the try throws, the exception still propagates, but the graph has already been marked clean and given a new timestamp. The caller can't tell what was never applied.

I'll track success with a local flag, set as the last statement of the try, and gate both the timestamp update and AcceptChanges on it. Restoring lazy loading stays unconditional, because the context must be put back either way. I'd rather keep the finally block than move the timestamp and accept calls to the end of the try. Keeping them there leaves the cleanup ordering as it is, with the timestamp written before AcceptChanges resets the state. A test should make one relationship apply throw, then assert the exception surfaces and the entity still has its original state and timestamp. It should also assert LazyLoadingEnabled is back to its prior value.